The dwellings keyword in guardian search returns the wrong goodies. It picks the right dwelling ids for the zone's native town, but the results point at unrelated entries instead of that town's dwellings. The search should list the actual dwellings of the native town.

In the dwellings branch, startId comes from GVars.TownStartingId_Dwellings for Zone_NativeTownId. Town 11 is a special case: Neutral_dw_toggle 1 picks the first block of 8, and otherwise the start moves 8 further on. Towns 8 and 10 list 8 dwellings and the rest list 7. The loop then passes each raw id straight to AddToResultList. Those ids count from the start of the dwelling block. In the combined result index, dwellings come after all GoodiesList entries, so the raw id lands inside the goodies range and selects some unrelated item.

The fix is to add GLists.GoodiesList.Count to each index passed to AddToResultList. I prefer that to rebasing the entries in TownStartingId_Dwellings. Adding the count at the call keeps the table independent of how many goodies exist, and it probably won't matter to any other code that reads the table, though I should check what else does. I'll update the comment to say the ids are counted after the GoodiesList entries. A test should cover a normal town, towns 8 and 10, and town 11 with the toggle on and off. It should check that exactly 7 or 8 results appear and that each one is a dwelling of the native town.